When a host model shows the same linked document through two or more link instances, the export should treat that linked model as a single file. Its elements, including rooms, should be produced once, and each link instance should become an instance of that one shared assembly with its own placement. The host file should also record the linked file exactly once among its referenced files, with the document's title as the name and its path on disk. This avoids duplicated geometry and gives consumers a correct list of external references.

Today the link-node handler sets a link context for every link instance it meets, walks the linked document and then creates an instance pointing at the document's assembly. Nothing checks whether that document was already produced, so a second link to the same document probably walks it again. The host file also never gets an entry among its referenced files, even though the file object has a slot for them at k_fileReferencedFilesOffset.

My plan is to check first whether a "file" component keyed by the document's hash already exists. If it does, the handler reports the result as looked up and only creates the link instance with its own transform, which reuses the cached assembly. If it does not, the document is walked as it is now, and then the linked document's title and PathName are added as a referenced file of the host file. This puts the dedup at the link node, before the link context is set, so one check guards both the walk and the referenced-file entry. Deduplicating inside each element's collection would leave repeated walks and still need separate bookkeeping for the reference. For the test to read the slot, the offset constants need to become internal. The demo program should print referenced files and use two links.

The test pins down several things: Column and Lobby appear once under the linked file; the two link instances have X translations 1 and 5 and share the same Component; the host's referenced-files range spans 32 bytes, which is one record; and that record's name is "linked" and its UTF-16 path at offset 16 is "/projects/linked.rvt". The room matters because it belongs to a phase in the host, so the phased view must still keep it when the link is only looked up.